Many resource accessors in ALSARIA.Entity each look up their own key, even where several of them show the same message. Examples are AccountingUnitIsEmpty, EnterValidDate, InvalidQuantity, SelectFinancialDocument, UnitOfMeasureIsEmpty, BaseInformation and Value. The same text ends up stored under many names, so translations drift apart and one wording change has to be made in several places. Each of these accessors should resolve to a single shared message key, so every screen showing that message gets the same wording.

Right now every static property in this resource class calls ResourceManager.GetString with a key equal to its own name. Examples are "AccountingUnitIsEmpty", "EnterValidDate" and "Value". The other resource classes in ALSARIA.Entity follow the same pattern, with names like VahedMaliVaredNashodeAst, C122, X11 and GostareVahedMaliCchoodeBashad. Each holds its own copy of what is really one message, such as "select the accounting unit". That duplication is why the texts can disagree.

My plan is to keep the public property names and point each getter at a shared key. AccountingUnitIsEmpty goes to "SelectVahedMali", SelectFinancialDocument to "SelectFinance_Cycle" and EnterValidDate to "TarikhEshtebahAst". InvalidQuantity goes to "MeghdarSahihNist", UnitOfMeasureIsEmpty to "VahedVaredNashode", BaseInformation to "BasicInformation" and Value to "Price". Renaming the properties would ripple through every caller. Redirecting the lookup keeps callers untouched and lets the other resource classes, and the FarsiMessages wrappers that pass literal keys, share the same entries.

A few mappings need a second look. Value resolving to "Price" and SelectFinancialDocument resolving to the finance-cycle key change what those names seem to mean. I should confirm that the places using them really show a price and a cycle prompt. Each target key must exist in the neutral .resx and in every culture file, because GetString probably returns null for a missing key, and a caller would then show an empty message. A test should iterate over these properties for each supported culture and assert a non-null, non-empty value. It should also check that properties sharing a key return identical text.